When a room's product IDs are collected for loading, the baseboard (TiJiaoXian) and crown molding (DingXian) products on a wall's B side are never requested. Instead the A-side IDs are checked a second time. B-side moldings therefore fail to load or show. All wall-side products should be gathered.

In DrawRoomScript, the loop over room walls builds strProdIDs by checking each wall product ID for null or empty and adding it if it is not already in the list. In the block that should handle the B side, the checks for the baseboard and top-line moldings still read rw.WallMeshATiJiaoXianID and rw.WallMeshADingXianID. Those are probably A-side IDs that are already collected earlier in the loop, so the Contains guard quietly skips them. The B-side values are never read. This looks like a copy-paste slip. The fix is to point those two checks at WallMeshBTiJiaoXianID and WallMeshBDingXianID and keep the same null, length and duplicate guard.

I want to check the other B-side fields nearby for the same A/B mix-up. I also want to check whether other places that gather or apply wall-side products have a similar slip. A test should use a wall with different A-side and B-side molding IDs and assert that both appear in strProdIDs exactly once. It should also assert that empty or null B-side IDs are still skipped.